The design canvas's code-behind uses names that say nothing true about what they do. The 50 ms timer that hands keyboard focus to a newly selected element is called a "background" timer. Its mouse handlers are named after a "Window1" or "myCanvas" that this control is not. The widget-drop code calls its locals "toolElement2" and "leader". Anyone reading or debugging selection, focus or drag behaviour is misled. I want these names to state each member's real purpose and the control that owns it, with no change in behaviour.

The canvas constructor creates a System.Timers.Timer with a 50 ms interval and hooks its Elapsed event. It also wires handlers for MouseMove, MouseLeave, PreviewMouseLeftButtonDown and drag-and-drop. When an element is selected after a mouse down, the timer is enabled. Its Elapsed handler takes the selected GuiElement, calls Focus on it through the element's Dispatcher at Send priority, and then disables the timer. The comment next to the enable call already says this, but the field is named BackgroundTimer and its handler BackgroundTimer_Elapsed. I'll rename them FocusTimer and FocusTimer_Elapsed so the names and the comment agree.

The mouse handlers are named Window1_MouseMove, Window1_MouseLeave and myCanvas_PreviewMouseLeftButtonDown, although they are attached to "this", which is the DesignCanvas. The handlers for DragEnter, Drop and PreviewKeyDown already use the DesignCanvas_ prefix. I'll give these three the same prefix so every self-subscribed handler except DragFinishedMouseHandler follows one pattern. In the drop handler, the "WidgetControl" branch casts the payload to a WidgetboxElement named toolElement2. It builds a GuiGroup called leader, fills it from the widget's children, binds it to the Screen, adds it to both the Screen and the canvas, places it at the drop point, raises OnItemAdded and selects it. I'll call these widgetElement and group, because that is what they hold.

I'm choosing a straight rename over something larger, such as moving the focus delay onto a dispatcher-based timer or splitting the drop handler. Those would change threading and timing, and the purpose here is readability without any change in behaviour. Every reference keeps its exact role: the Enabled toggles, the += subscriptions, the Dispatcher.Invoke call and the order of the group setup all stay as they are.

The main risks are compile-time. Each handler is subscribed by method group in the constructor, so the declaration and the subscription must be renamed together. I still need to check whether any XAML or other code refers to the old handler names as strings. The members are private, so no other class should reach them directly. Inside the drop method I must confirm that no other local named group or widgetElement is already in scope there, because C# rejects a conflicting local name in an enclosing scope. The first WidgetboxElement branch reuses the variable o, and that stays as it is.

Related files get the same treatment. Handlers that were named canvas_OnItemAdded or newcanvas_OnItemAdded also serve OnItemDeleted, and canvas_OnItemAdded also serves OnGroupChange. z_PropertyChanged, variables like fcb, xadjust used for a vertical offset, and backuptop/backupbottom in the nine-slice swap are being renamed in the same way. An image handler named for MouseLeftButtonDown is wired to MouseLeftButtonUp, according to its own summary. In the event-wiring renames, both the -= and the += must use the new name. Otherwise an unsubscribe would silently stop matching and leave a handler attached.

Tests should confirm that nothing observable moves. Dropping a widget should still produce one GuiGroup containing the non-group children. It should still appear at the drop position, fire OnItemAdded once and become the SelectedElement. Selecting an element with the mouse should still give it keyboard focus shortly afterwards, so arrow-key handling works. Dragging and leaving the canvas should still stop dragging. Swapping a canvas's designer should still detach the old handlers, so tree and list views rebuild once per change rather than twice.